Strokes drawn on the canvas and the traces held by the InkML layer use two separate stroke types, so a trace can't point straight at the stroke it came from. Both layers should share one stroke type, so ink links back to the canvas stroke it describes.

This InkML class keeps its linked stroke in m_xStroke, which starts as null, and exposes it through the internal Stroke property. Both are typed as TalroVel.MiForms.InkML.Stroke. The canvas side, meanwhile, aliases Stroke to TalroVel.MiForms.Canvas.Stroke. That leaves two unrelated stroke types, so any code passing a canvas stroke into a trace needs a conversion or simply won't compile. I'm moving both places to the one stroke type in the TalroVel.MiForms namespace: the canvas alias and this field and property. I prefer that to an adapter, because a shared type keeps the link a plain object reference with no copying to drift out of sync.

The class sits in namespace TalroVel.MiForms.InkML. A bare Stroke here would probably still resolve to the InkML type if that type remains, so I spell out the full name on both the field and the property. The Deleted and DeletedDate members are unaffected. Several things still need a look: whether InkML.Stroke is now unused, and every caller that sets or reads this Stroke property. A test should set a canvas stroke on a trace and get the identical instance back.